The periodic local storm report refresh has no guard around its check and download. If anything in that work throws, the exception escapes the update loop instead of being reported. I want a failed refresh to log a clear message and let polling carry on normally.

Inside the loop, once more than 60 seconds have passed since LastTimeCheck, the code awaits GetFileUpdateTime, compares the result to LastUpdate, and if they differ it downloads and then sets LastUpdate and prints a status line. Nothing catches exceptions along that path. The comments say a failed listing already comes back as MinValue, but the download or parsing steps can probably still throw. If they do, the exception escapes the await, and it probably ends the background task or takes the loop down with it.

I'll wrap the whole check-and-update block in a try/catch and report the exception message through Program.Print under the same "NWS-LSR" tag. LastTimeCheck is set after the catch, so a failure still waits the full interval before retrying instead of spinning. LastUpdate is set even when the download fails, so the download is not retried until the listed time changes again. A test should make the download throw and check three things: the loop survives, the message is printed, and LastUpdate is left unchanged.